The message-push endpoint is hardcoded as a fixed IP address, port and path in the notification sender. Moving to another server or environment means editing and rebuilding the code. The endpoint should be set per deployment through the application's configuration instead.

Right now the code builds `MessageImportDoEntity`, signs it with `WebUtils.SignPostMdEncoding`, serializes it and posts it through `HttpHelper.PostAsyncJson` to a literal URL. Success is judged only by whether the response contains "推送成功". Because the address is fixed in the source, the sender cannot point at a different host, port or path per environment. Reading it from `System.Configuration.ConfigurationManager.AppSettings` under a key such as `MessageSendUrl` fits the usual .NET config story. I prefer that over a constant or constructor parameter, since those would still need a rebuild or a change to the callers.

The config files for each deployment then need a `MessageSendUrl` entry. I should check that the project references System.Configuration. If the key is missing, AppSettings returns null, and I still need to see how `PostAsyncJson` handles a null URL; it probably throws. In the same way, `serverRes.Contains` would fail if that call returned null. A test should check that the configured value is the URL actually posted to.